On Mono, right-clicking a half-visible row at the bottom of the global item grid and choosing delete from its context menu removes the wrong item, namely the row after the one clicked. The delete should remove exactly the row that was under the mouse when the right button went down. Users otherwise lose items they did not mean to delete.

Today the MouseUp handler of GlobalItemEnterMultiple builds the context menu and sets currentMouseOverRow from dgvGlobalItems.HitTest at the moment the button comes up. On Mono, pressing on a half-visible bottom row makes the grid scroll it into view between MouseDown and MouseUp. The next row then sits under the pointer, so the hit test at MouseUp names it, and the delete acts on it. I could try to undo or suppress the scroll, but that fights the grid's own behaviour. Re-testing after the scroll cannot work either. The simpler fix is to record the row that the MouseDown handler's existing HitTest already returns, only for the right button, in a new field, and let MouseUp use that. Headers and the empty area below the rows still give -1, so no menu opens there, as before.

The test fills the grid with eleven items, enough that the last displayed row is probably only partly visible. It goes to the top with Ctrl+Home and takes the index of the last displayed row with DisplayedRowCount(True) - 1, which counts partly shown rows. It deletes that row through the context menu. Then it checks that the sum of the saved GlobalItemNumbers is the full total minus the sum of 301 and that index, which pins down that exactly the clicked item was removed.